The collection drawer's sorting code is hard to follow because of misleading and misspelled local names. In the release-date comparers, variables called bestNameA and bestNameB hold release dates, and a comparison result is spelled "realease". In the descending stage sort, a variable named for the base stage holds the first Stage 2 index, and one named for Stage 2 holds the first Basic index. The stage-block helper and the evolution grouping also use opaque names. The names should say what they hold, so the sorting can be reviewed safely. Sort results and filter behaviour must not change.

The drawer sorts curCollection in several modes. The release-date comparers in both directions look up each card's set prefix in releaseDatesBySet, compare the two dates, and fall back to CardNumber when the dates are equal. The values being compared are DateTimes, but the locals are called bestNameA and bestNameB, which suggests a copy from a name sort. The result variable is misspelled realeaseCompare. I'll rename these to releaseDateA, releaseDateB and releaseCompare. The lambdas' parameter order, (B, A) in one direction and (A, B) in the other, stays exactly as it is, because that order is what makes the sort descending or ascending.

The stage sort is the part that most needs clearer names. In the ascending branch, baseStageInd is the first BASIC index and stage1Ind is the first STAGE1 index, so only the first name needs a small change, to basicInd. In the descending branch, the list is sorted by B.Stage().CompareTo(A.Stage()). There, baseStageInd actually holds the first STAGE2 index, and stage2Ind holds the first BASIC index, so a reader has to mentally swap the names to understand the fallbacks. I'll name them stage2Ind and basicInd to match what FindIndex returns. Because their declaration order swaps, I have to be careful to keep the same sequence of fallbacks.

The current order runs like this. First, if no BASIC card is found, the basic boundary becomes one past the last STAGE2 or STAGE1 card. Then, if no STAGE2 card is found, the Stage 2 boundary takes the basic boundary. Finally, SortStagesAlphabetically is called with the Stage 2 boundary first and the basic boundary second. I'll keep that dependency order: resolve basicInd first, then let stage2Ind fall back to it, then call SortStagesAlphabetically(stage2Ind, basicInd). That produces the same arguments as today for every combination of present and absent stages. The edge cases to check are a list with no Basics, a list with no Stage 2 cards, and a list with neither. I'll also think about an empty collection, where FindLastIndex returns -1, so the fallback is 0. That behaviour is the same before and after the renames.

Inside SortStagesAlphabetically, list1, list2 and list3 are really the block before ind1, the block between the two indices, and the block from ind2 to the end. I'll call them leadingBlock, middleBlock and trailingBlock. I'm choosing position-based names rather than stage names on purpose, because the same helper is called from both sort directions, where the stages sit in opposite orders. The GetRange bounds, the InvariantCulture comparisons on LocalizedCardName, and the append order all stay untouched.

Two smaller cleanups follow the same goal. In the evolution grouping, tempKey is the key that groups a card with its chain: either the base evolution cut at its first underscore, or the localized name. chainKey says that. And the filter check currently builds a bool named result only to return it on the next line, so I'll return the expression directly. The conditions themselves stay the same: filters present, a working deck present, and then any of four triggers (filter state changed, text field dirty, category changed, or an empty collectionDict).

Nothing outside this file needs to change, since all of these are locals or private members. A test should pin the exact output order of curCollection for each sort mode and direction. It should use a fixture that mixes sets with different release dates, ties broken by card number, and stage lists that each leave out Basic, Stage 1 or Stage 2 in turn, so that any shift in the boundary indices would show up in the output.